The Bluetooth PIN and password editors in the device configuration screens each hard-code their own maximum input length, 4 for the PIN and 8 for the password. These limits should come from one shared definition so that every device screen stays consistent and a change is made in one place.

In this configuration view model, the PIN cell calls editEntryPage.Init with a literal 4 as the maximum length, and the password cell passes a literal 8. The same numbers are repeated across the other device configuration classes, for example AMWLConfiguration and another view model. If the firmware limit ever changes, someone has to find every copy, and one missed screen would let a user enter input the device does not accept. I'll point each call at the shared constants LSConst.SIZE_PIN and LSConst.SIZE_PASSWORD. These sit next to the other LS constants, so a separate helper or a per-device setting isn't needed. Every other argument stays the same, including isColonError: true.

The constants have to equal 4 and 8 exactly, or the behaviour changes quietly. I still need to confirm they exist with those values and update all the sibling classes at the same time. A test should check that the PIN editor caps input at 4 characters and the password editor at 8 on each screen.